In frmConsol4, the order submit path starts a background task named RestTimer and chains DoRestcallBack after it. Neither name says what it does: one confirms and places the order, the other handles the posted result. Descriptive names would make the order flow readable for maintainers.

Right now the submit code creates an unstarted Task over RestTimer, attaches DoRestcallBack with ContinueWith, and then starts it. RestTimer suggests a timer, but it is the work that places the order, and DoRestcallBack only says "callback". The same clean-up is happening across the sibling forms, where abt, vt and wg become names that describe their role. So I am renaming these two to ConfirmPlaceOrder and OrderPosted. I am keeping the create, attach, start order, so the continuation is in place before the work runs, and the comments now use the new names.

The method declarations elsewhere in the partial class, and any other callers, must be renamed too. The compiler will catch any I miss. Behaviour should not change. A check should confirm the form builds and that one submit places exactly one order. It should also confirm that OrderPosted runs after ConfirmPlaceOrder ends, whether it completes or faults. Separately, the FromCurrentSynchronizationContext call on its own line has its result thrown away. That still needs a look, but it is outside this rename.